When a download finishes, the value passed on to start playback is named as if it were a date/time stamp, but it is the playback start position. Rename it so readers and callers understand what the ready-to-play message carries.

Right now Client_DownloadFileCompleted takes a long called startPositionDateTimeStamp and a bool completed. It sends a DownloadProgressCompletedMessage, then builds a DownloadProgressReadyToPlayMessage from completed, PlayWhenReady and that long. The name implies a timestamp. As far as I can tell, the value is used as a position to start playing from. A reader could easily treat it as a date, so I am renaming the parameter to startPosition.

The rename only affects this method's parameter. The value itself and both messages stay the same, so behaviour does not change. The matching constructor parameter or property on DownloadProgressReadyToPlayMessage, and the code that raises this completion callback, probably use the same misleading name. I still need to check them and rename them consistently. A test only needs to confirm that the ready-to-play message receives the same position value that was passed in.